The WsProxy project does not build at present. Its static table of configuration loaders points at the FillConfiguration methods of the ISDS, ISEP, IISSP, EHPNB2B and PPF base web services, and those come from assemblies that cannot be built yet. The project needs to compile and keep loading configuration for every module that can build, so the ISZR gateway path can be run and tested.

The ConfigLoaders dictionary maps each AibModules value to a static FillConfiguration delegate taking an XmlElement and ProxyParamsNET48. It is built in a static initializer, so every entry must resolve when the project compiles. That includes BaseIsdsWebService, BaseIsepWebService, BaseIisspWebService, BaseEhpnB2BWebService and BasePpfWebService. The comment I plan to write ties these to Telvovio.Ids2.Client/Interface, Telvovio.Isep.Interface and the 032 WsConfiguration/GPpfWsConfig, which don't build yet. One unresolvable entry takes down the whole table and every module with it, including ISZR, which the new in-process AibIszrWebServiceTests want to exercise.

I'll comment out just those five entries and leave ISOSS, EDSSMVS, ISIR, SECUSTAMP602, ADIS and the rest as they are. I'll add a comment naming what each one waits on, so they can be restored later. Deleting them would lose that trail, and stubbing the Base classes would add fake code that needs its own cleanup. The edge case is runtime: those five modules will probably get no loader from this table. Whoever looks them up must tolerate a missing key, and I still need to check that. The sibling service files get the same treatment for their Telvovio.Iissp.Client and _370_1091 usings. A test should confirm that ISZR configuration loads and that the remaining loaders still resolve.